The project does not build because the results of adding and removing a person in the family tree are declared twice in the namespace. Callers also expect to check for `Exists` and `ErblasserBlockiert`. One definition of each result should remain, accepting both the existing and the callers' names.

This file declares eRemovePersonError (ZentralePerson, Erblasser, None, NotFound) and eErbfolgeAddPersonError (InvalidOperation, None) in Finanzplaner.Rechner. The other file in that namespace declares matching result enums, probably with the same names, with members including None, InvalidOperation, NotImplemented, ZentralePerson, Erblasser and NotFound. The duplicate types are the build break. I keep the other file's versions because they are the fuller ones. There I add Exists as an alias of InvalidOperation and ErblasserBlockiert as an alias of Erblasser, so callers using either name get the same value.

The member order differs between the two declarations, so the numeric values probably change. For example, None was 2 in this file's remove enum. Any casts or stored integers still need a look. Because aliases share a value, a switch cannot list both names as separate case labels, and ToString may return either name. A test should check three things: a refused AddPerson equals Exists, removing the decedent equals ErblasserBlockiert, and a successful call returns None.